The chat's run handling has several faults. With no running phone and Library files attached, an empty answer wrongly says the phones are stopped. Saving a multi-phone task can fail when some child cards have no id yet. After a dropped stream reconnects, it resumes from where it first started, so old events come back. Duplicate-step filtering on multi-phone runs is confused by other phones' steps. Reconnect checks also touch UI-owned state from a background thread. The chat should pick the right hint, save reliably, resume where it stopped, and keep each phone's steps separate.

When there are no devices, the reply path decides between two fixed hints by checking `note.Length > 0`. The trouble is that `note` is a shared buffer. DevicesFor sets it when phones exist but are stopped. Then, if files are attached, the code appends the Library sentence to it. So by the time an empty answer with a link comes back, a user who simply has no phones but attached files gets the "phones are stopped" hint. I will record whether a note was present in a local `stopped` before the attachment text is appended, and base the hint on that. I will also reword the comment so it says the note comes from DevicesFor.

The marker's `Args` builds `titles` with `ToDictionary(k => k.Id, ...)` over `created.Children`. `ToDictionary` throws on duplicate keys, and children whose creation did not produce an id probably share an empty `Id`. Two such children would throw and lose the marker. Filtering out empty ids is enough here. A reload needs a title only for a child it can address, and `devices` and `children` are still serialized as before, so nothing else in the reload shape changes. Someone should still check whether the reload side expects an entry for every child.

In the subscribe loop, `next` is passed to `Runs.Stream` and later reused for `Subscribe(l, next)`, but nothing advances it inside the event callback. Every reconnect therefore replays from the original start, and ApplyRunEvent sees old events again. I will raise `next` to `ev.N` whenever an event carries a higher number. Taking the maximum rather than assigning directly guards against any event that arrives out of order. It is worth checking whether `Stream` treats its argument as inclusive or exclusive. If it is inclusive, the last event repeats once, and the step dedup below absorbs that for `step.completed`.

The reconnect check reads `live.ContainsValue(l)` from a background continuation. `live` is mutated by Finish and friends on the UI thread, so I will read it through `Dispatcher.InvokeAsync`. Likewise, `Subscribe` is called from inside `Task.Run`, and it probably touches the chat and `live` as well. It should go through the dispatcher and be awaited. The terminal branch already uses `Dispatch` for OnEnded, so this brings the two branches in line. A plain lock would be an alternative, but everything else about `live` already assumes UI-thread ownership, so the dispatcher is the consistent choice.

The `step.completed` dedup keeps a single `LastStep` int on the LiveRun. A multi-phone LiveRun streams several run ids into the same object. If run A's step 3 is followed by a replayed A step 3 after B's step 5 came in between, the single value no longer matches and the replay is stored twice. Two runs reaching the same number back to back have the opposite problem: the second is dropped. I will make `LastStep` a dictionary keyed by run id in LiveRun and compare against `GetValueOrDefault(rid)`, which starts at 0. That default is harmless because step 0 is never recorded anyway. `Steps` stays a shared maximum. Any other readers of `LastStep` need to be found and updated, since its type changes.

Tests should cover several behaviours. With no devices, no stopped note and files attached, an empty answer must get the "No phones yet" hint. A children list with two empty ids must still serialize. After an interrupted stream, the resume number must equal the highest event seen. Interleaved `step.completed` events from two runs with equal step numbers must each be stored once, and a replay of either must be ignored.